On the invitations screen, the set-up that wires the back-to-top button and the infinite-scroll listener can run more than once for the same view. Each run adds another click handler and another scroll listener. The result is duplicate next-page loads and repeated button actions. Re-running the set-up should leave exactly one of each.

Right now the fragment finds the MvxRecyclerView and the back-to-top ImageView, attaches BackToTopButtonClicked to the button's Click event, and then builds a fresh LoadMoreMembersOnScrollListener into _scrollListener. The attach step for that listener probably sits just below. Nothing detaches what an earlier pass registered. If this code runs again on the same view, handlers pile up. A single scroll can then call LoadNextInvitationsCommand several times, and the button reacts more than once.

I'll make the set-up idempotent. I unsubscribe BackToTopButtonClicked right before subscribing it, which is harmless when it isn't attached yet. If _scrollListener already holds an instance, I remove it from the recycler view before replacing it, using a null-conditional call on recyclerView. I prefer this over guarding with a "done once" flag, because a flag would break when the view is recreated and needs fresh wiring. A test should run the set-up twice and then check that one scroll to the end triggers the load command once and one button click fires once.